In the relay client, the field that holds the time the server was last heard from has a misleading name. It is named as if it only records list answers. In fact it is refreshed by every incoming frame, every pong, and every list answer, and it drives both the one-time list request and the idle disconnect. Anyone reading the idle logic can misjudge when the link is dropped. Rename it so the name matches what it tracks, with no change in behaviour. The same kind of cleanup is wanted for a few other misnamed locals elsewhere in the project.

In Relay, the timestamp lastListAnswer is set to Environment.TickCount in several places. It is set when a connection starts, so an earlier server's silence does not count. It is set after each successful receive, whatever the message. It is set in OnMessage on "pong" and on a "list" answer. The receive loop reads it twice. After 120 seconds of silence it sends one list request, guarded by listTried. After LinkIdle seconds it throws an IOException, which ends RunOnce. The comment on the field already says "when the server last sent anything", so the name is the only thing that disagrees. A reader scanning the throw condition could believe only list answers keep the link alive, and then "fix" something that works.

I'll rename the field to lastHeard. That matches its comment and the "Whatever arrives shows the server is still there" note in the loop. I considered splitting it into two fields, one for any traffic and one for list answers. Nothing reads a list-specific time, so that would add state without changing behaviour. A pure rename keeps the timing logic identical. The 60-second ping, the 120-second list threshold and the LinkIdle cutoff all stay as they are. listTried keeps its name, because it really is about the list request.

Every read and write of the field has to move together: the field declaration, the reset at connection start, the two comparisons in the wait loop, the update after t.Result, and the two assignments in OnMessage. The pong and list handlers still set the time and clear listTried. The pong handler also still returns early. The same pass covers other files with similar naming problems. In the device dial code, offlineSeen becomes wrongPcSeen, since it is set on a pin mismatch or a Refused reply, not on being offline. The out flag from DeviceDial.Open becomes lan in both callers, replacing st and stun. In the engine registration path, dv and w become current and held. These are rename-only too.

Since the behaviour should not change, tests should confirm that. With no traffic, the list request goes out once after 120 seconds and not again until a pong or list answer arrives. Any received frame pushes back the idle disconnect. Silence past LinkIdle still throws "the server stopped answering". A quick search should confirm the old name no longer appears anywhere in the project.